On the trust-account choice dialog, the "点此下载" (downloadAddress) link should show the agreement for the application's product. For this order that is agreement 80001 of bond 260001. Today it probably does not find or show it. The dialog should open an AgreementDetailForm for that agreement, so users can read it before choosing accounts.

Today the test for ChoiceTrustAcountForm only picks a contact and presses save twice. The second save comes after a grid row is checked. The replies are a PickRow, then OK, Yes and OK. The test expects "请至少选择一个托管账户" to be the third text recorded. The downloadAddress link is never clicked, so nothing checks which agreement it finds for the order's appCode. I need the link handler to go from the application to its product (bond 260001) and then to that product's agreement (80001). The comment in the test ties this lookup to 154014, though what that number means is unclear. The handler should then open the agreement detail dialog, not something generic or empty.

In the test I will read the LinkLabel first and call downloadAddress_LinkClicked with its first link, before the existing clicks run. The agreement dialog gets a Cancel reply that goes before the others in the reply queue. Every later text index then moves up by one. The test should check that Texts[1] starts with "AgreementDetailForm" and that the account warning is now at Texts[3]. The form code itself changes too; I still need to check how its lookup joins the application to the product.